The helper selection screen on the town world map refers to members that its neighbours do not expose under those names. This covers how it reaches the world map content, the helper sortie object, the world map's base panel depth, the index it stamps on each helper row, and the item count it gives the ring scroll view. The file should build against the current APIs again. Its behaviour should stay the same: its two panels sit three and four above the world map's base depth, and the list redraws with the re-sorted helpers.

GUI_TownB_HelperSelect reaches its world map through Gui.Root.current.content. It reads worldHelperObj and firstDepth off it, sets infoObj.index on each helper row, and sets kgScrllView.wrapContentCount after sorting. GUI_TownB_WorldMap publishes its base depth as the qtl property, which reads and writes the underlying panel's depth. qtl is also the value its own fixed depths are built from. So firstDepth should become qtl. The Awake offsets of +3 for the panel and +4 for the scroll view stay as they are, keeping the list drawn above the frame. The ring views elsewhere (PvpSelectionFilter, PvpSelectionRanking, AlertGetItems, ProductWeaponMaterial) all take their count through ItemCount now. The sort path should do the same and still call notifyUpdate, UpdatePosition and UpdateScrollbars afterwards.

The other references are less obvious. The world map should probably be reached through Gui.Root.home.worldMap rather than the current-content slot. That is also more accurate, since this screen always belongs to the home world map rather than whatever content happens to be current. That accessor still needs a look to confirm it exists and returns GUI_TownB_WorldMap. The sortie-confirm member on the world map has an unclear name, ࢃ. I use it as it is declared rather than adding an alias, so nothing else has to change. The helper info item's index field is HumanNumber, which I should check is the same zero-based list index the callbacks expect.

I am only changing which members are referenced, not any logic. A test should pin down a few things: the file compiles, the panel depths equal qtl + 3 and qtl + 4, each row's number matches its list index, and re-sorting updates the ring's count to the list length.